The install/configuration code is hard to read and carries dead state. Three stream-download loops each work out a total byte count and keep a running bytes-read counter, and neither value is ever used. A local in the A/B config branch is read and then dropped. Several names are misspelled or opaque: the traffic-split helper `configeRoluTraffic`, `versionDiconnb`, `fjeject`, and `setpCalc`. Please tidy this up without changing behaviour. The public helper should get a correctly spelled name (`configRuleTraffic`), since tests and callers refer to it by name.

The file has three download routines: the general config, the gray-role file at `SetupInfo.Current.GrayRoleLocationPath`, and the account file at `SetupInfo.Current.AccountLocationPath`. All three copy a response stream into a `FileStream` through a 2048-byte buffer. Each one reads `response.ContentLength` into `totalBytes` and adds every chunk into `totalBytesRead`. Neither value feeds the write, the loop condition, or any progress report, so they look like leftovers from an earlier idea. The loop only needs `bytesRead`, and it stops when a read returns zero. I'll drop both variables in all three places. The copy logic itself stays exactly as it is.

In the A/B config branch, `object obj = config["ab_config"]` is assigned and never used. The very next line casts the same entry to `ArrayList`, so the extra read adds nothing and I'll remove it. If the cast throws, it throws the same way with or without that line.

The naming is the bigger readability problem. `configeRoluTraffic` is a misspelling of "config rule traffic". It is public static on `InstallVersion`, and a test calls `InstallVersion.configeRoluTraffic(abConfig, true)`. That test expects "b" when the weights are "0" for "a" and "1" for "b". I'm renaming the method to `configRuleTraffic` and updating the one caller in this file and the test together. Other callers elsewhere in the project still need a search, because this is a breaking rename for anything outside. I considered keeping an obsolete forwarding alias, but this is an internal setup tool. A clean rename with a compile-time error is easier to trust than two names hanging around. The local `versionDiconnb`, which holds the string-converted version dictionary, appears twice: once before `InstallVersion.GetDownLoadURL` and once before `GetDownLoadURL`. It becomes `versionStringDic` in both places.

Inside `configRuleTraffic`, `fjeject` and `setpCalc` both hold a weight multiplied by 100 before rounding. I'm renaming them to `percentValue` and `calcPercentValue` to say what they are. The comment line that only repeated "setpCalc" goes. The comment about keeping a decimal place stays on the rounding line.

There is also a redundant `(int)sum` cast in `random.Next(0, (int)sum)`. `sum` is built up with `+=` of `(int)Math.Round(...)`, so it is almost certainly already an int. I'll confirm its declaration before dropping the cast. The selection logic stays the same: pick a random integer in [0, sum), walk the entries adding up rounded percentages, and return the first entry where the running total goes past the random number. A zero-weight entry can never be chosen because it never moves `calcSum` past `randomNumber`. That is exactly what the existing test depends on. I'm deliberately leaving the sum-of-zero case alone, because `Next(0, 0)` behaves the same before and after. It is a behaviour question, not a tidy-up.

For testing, the renamed test should still pass with "b" for the 0/1 split, which confirms the behaviour is unchanged. A useful extra case would be a 0/0/1 list, or a single entry at weight 1, which must always return that entry's key, so the rename hasn't hidden any change in the weighting. The download paths have no logic changes, so a build plus a smoke run of the config fetch should be enough there.